When an event's entertainment VAT rate is stored as 0, the ticket code falls back to the event type's default rate for the VAT. The entertainment-tax factor, however, is still computed from the 0 rate. The VAT and the tax factor used in the ticket figures then come from different rates. Both should be computed from the same effective rate.

In this method, the VAT rate is read for the calendar entry. Right after that, GetImpostaIntrattenimenti is called with that raw value. Only then does the code replace a 0 rate with GetIvaDefault for ticket.TipoEvento. The divisor ImpostaSugliIntrattenimenti is then used to split CorrispettivoPerTitoloAbbonamento. So for a 0-rate event, that divisor comes from a rate the code has itself just declared "not set", while the later VAT step uses the default.

The fix is to do the fallback first and call GetImpostaIntrattenimenti with the resolved IvaIntrattenimento. Patching the factor afterwards would not work. The other ticket paths in the project have the same ordering, and they should be reordered the same way. Their comments that describe the old order also need rewriting.

A test should cover an entertainment event whose stored rate is 0 and check that it produces the same VAT figures as one stored at the default 10%. An event with an explicit 10% rate should come out unchanged.